On a closed ticket, the "show in self service" and "hide in self service" comment actions stay enabled whenever the view is idle. They should be disabled for closed tickets, as their conditions intend, so users cannot change a comment's self-service visibility after the ticket is closed.

Both ShowInSelfServiceCommand and HideInSelfServiceCommand are built with a can-execute delegate of ActivityState.IsIdle && !IsTicketClosed, then chained with ObservesCanExecute(() => ActivityState.IsIdle). In Prism, ObservesCanExecute does more than watch the property. It replaces the command's can-execute logic with the observed boolean. So the !IsTicketClosed part is silently dropped, and the commands are enabled whenever the view is idle. What I actually want is just to requery the original delegate when IsIdle changes. ObservesProperty does exactly that and keeps the combined condition intact, so I switch both commands to it instead of folding the closed check into some other expression.

I still need to check whether IsTicketClosed raises CanExecuteChanged for these commands when it changes after construction. If it does not, they probably also need to observe IsTicketClosed. A test should cover three cases: with an open ticket, an idle state gives CanExecute true; a busy state gives false; and a closed ticket gives false even when idle. It should also check that toggling IsIdle raises CanExecuteChanged.